The shared base type for formula tokens, its evaluation and equality members, and the types used in evaluation signatures are being renamed across the formula engine. The token class that always evaluates to #N/A still uses the old names, so it no longer matches its base and the build breaks. It needs to follow the new names while behaving exactly as it does now.

CanAssignArray is a zero-argument token (it calls base(0)) that derives from Client3. It overrides AverageColor to return Connection.Unescape and overrides RegisterPing for equality: the base comparison runs first, then it casts to CanAssignArray and compares its own fields. Its HasView override ignores all its arguments and returns TFlxFormulaErrorValue.ErrNA. The base class and the types around it now have new names: Client3 is IsTypeFunction, Connection is TracedNode, AverageColor is CheckpointData, RegisterPing is GetCursorPos, and HasView is AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. C# overrides must match the base member's name and signature exactly, so the old names here no longer override anything and the class fails to compile.

I can't keep the old names through aliases or forwarding members, because the overrides have to use the base's names. So this is a plain rename. The constructor, the base-equality call followed by the cast, the field comparisons and the #N/A result all stay the same. Sibling tokens such as DocumentType, FindAllCommand and Reservation go through the same rename. A test should check that the project builds, that evaluating this token still gives #N/A, and that equality holds only for two instances with matching fields.